The codebase is partway through moving from the old CALDEVIK root namespace to ALS. Callers such as the progress form and the updater already live under ALS and refer to ALS.Render.TheaRender and ALS.IO types. The Thea render base class still declares itself under CALDEVIK.Render and calls CALDEVIK.IO, CALDEVIK.Net and CALDEVIK.system. So those callers cannot find it and the build breaks. This class should move to the ALS namespace, with no change in behaviour.

TheaRenderBase sits in CALDEVIK.Render and imports CALDEVIK.Forms and CALDEVIK.Net. It uses fully qualified CALDEVIK names in three places: CALDEVIK.IO.Folder.CreateFolderAndAddSlashToPath in the RenderProjectFolder setter, and CALDEVIK.IO.Progress.SendFilesData as the parameter type of ThreadFunction. The third is in the tail of ThreadFunction, which calls CALDEVIK.IO.Log.Warning and Error and catches CALDEVIK.system.UserCancelException. The progress form now refers to ALS.Render.TheaRender and calls ALS.Render.TheaRender.ThreadFunction. The XML helper has moved to ALS.IO. So this file has to follow the others. Because every reference here is fully qualified, a leftover CALDEVIK prefix would break compilation outright rather than fall back to some other type.

The fix is a plain rename: the namespace declaration, the two usings, and each fully qualified reference. Logic stays as it is. The _lResult handling is unchanged, including -100 on UserCancelException. A global using alias or a shim namespace would only keep the old name alive, and the rest of the migration clearly drops it. The exception type must resolve to the one that the cancel path actually throws. I still need to confirm that ALS.system.UserCancelException exists under that casing. I also need to check that ALS.IO.Progress nests SendFilesData the way the form's using static expects. The log message texts stay byte-for-byte the same. A build that compiles the form together with this class is the real test. A cancel during upload should still set _lResult to -100.